In the method that picks the false-colour texture for the distance-to-antagonist visualization, the local holding the name of the texture already on the part is called `name2`. It sits right next to `name`, which holds the name of the texture wanted for the current mode. The two are compared and prefix-checked all through the mode branches, and the bare numeric suffix makes it easy to misread or swap them. The variable should be renamed so its purpose is obvious at every use. Behaviour, texture names and GPU-reset decisions must stay exactly as they are.

The method reads the part's texture from slot 2 and records that texture's name in `name2`. If the name is empty, the texture has no dimension or width, or the name does not begin with "DTA(", both the texture and `name2` are set to null and `forceToResetGPUData` is set. Each mode branch then builds the desired name into `name`. The branches cover free mode, incisal guidance post, tooth reduction joint, the without-green modes and the standard fallback. If the texture exists and `name2` equals `name`, the texture is reused. Otherwise a new false-colour texture is created, named, and the GPU data is reset when `name2` is null or lacks the family prefix for that branch.

The problem is readability only. `name` and `name2` look like siblings, but one is the target and the other is what is already there. Every branch compares them and checks a prefix on the second one. A reader has to go back up to the slot-2 read each time to recall which is which. A future edit could easily check the prefix on the wrong variable and silently change when the distance data is reset.

I am renaming `name2` to `oldTextureName`. That says it is the name of the texture currently attached, before anything is replaced, and it lines up with the comment about backing up the current texture state. I considered renaming `name` as well, to something like a "new" or "desired" name. I am leaving it alone, though, because once the other variable is clearly "old", `name` reads fine. Restructuring the repeated reuse-or-create blocks into a helper is tempting too, but that would be a behavioural refactor with real risk. The stated need is just clarity.

The rename has to reach every occurrence: the declaration, the assignment from `tex.Name`, the validity check, the reset to null, and each branch's equality comparison and `StartsWith` check. There are five branches, each with one comparison and one prefix check. Only the non-reuse path in the free-mode branch sits a little apart behind comments, and it is easy to miss. The local is method-scoped, so nothing outside the method refers to it. A clean compile should confirm I have not left a stray `name2`.

The edge cases stay the same because no expression changes. A null texture still leaves the old name null and forces the reset. A foreign texture whose name lacks "DTA(" is still dropped. A same-family texture with different parameters still gets a new colour bar without resetting the GPU data. The comparisons keep their existing operators and spacing differences, which have no effect on behaviour.

No new test is strictly needed for a pure rename. Any existing tests around this method should still pass unchanged. If coverage is thin, one test is worth adding for each mode. It should apply the visualization twice with identical settings and assert the texture instance is reused with no GPU reset. Switching families, for example from Standard to WithoutGreen, should force a reset. Changing only the inversion within a family should create a new texture without a reset.